In the MMS library window, file entries in the list view show the wrong icon. The first file gets the folder icon, and later files are probably shifted by one as well. Each file should show its own shell icon, so folders and files can be told apart at a glance.

The list-filling routine in the factory class builds the image list and counts file icons with a local `p` that starts at 0. Both copies of that loop do this. Index 0 of the image list appears to hold the folder icon, so the first file is handed slot 0 and shows as a folder. The fix is to start `p` at 1 in both places, which leaves the folder slot alone; I would rather not reorder the image list. While I am in this code, I also want to handle two smaller faults. Handles from SHGetFileInfo are never freed after their icons are added to the image list, so I should call DestroyIcon on each one. The `dd.Equals(null)` check on ExtractIcon's result can never be true for an IntPtr, so it needs to compare against IntPtr.Zero.

For the test, I write a `单页.smil` file into the group folder and reopen MMsLibrary. I then assert that its item's ImageIndex is 1. That extra file may change item order, so the existing check should find "贺卡" by its text instead of assuming it sits at index 0.